The Exchange calendar timeline plugin cannot be built or hosted with the rest of the plugins because it still imports everything from the Oblatix.ManicTime namespaces. The host and the other plugins reference Finkit.ManicTime. On top of that, the timeline factory takes the service name from the wizard's add-source view model. That ties timeline creation to UI code that a headless host or a test harness would rather not load.

Wanted: the plugin compiles against the Finkit.ManicTime namespaces and registers its timeline without going through the wizard view model. This lets the Exchange calendar be loaded and exercised outside the desktop client.

Today the plugin's registration file imports about a dozen Oblatix.ManicTime namespaces: client activity timelines, plugins, day view, timeline editor, wizard window, common, activities, timelines and the shared service-provider manager. The surrounding code is moving to Finkit.ManicTime, so these references probably no longer resolve. The fix for the imports is mechanical: keep each sub-namespace path and swap only the root, so every type lookup lands in the same place as before.

The second issue is in RegisterTimelineFactory for ExchangeCalendarTimeline. Its factory lambda passes AddExchangeCalendarSourceTimelineViewModel.ExchangeCalendarServiceName as the service name. That forces the wizard view model type to be reachable whenever a timeline is constructed, including in day-view loading and importing where no wizard is involved. I'd rather read the name from a plain constants holder, WebClientConstants.ExchangeCalendarServiceName. The value itself should stay identical, and I still need to check that. Stored timelines and server lookups key on it, so a different string would orphan existing timelines. The timeline type name, the display-name callback and the SingleGroupActivity entity factory stay untouched. The wizard using directive stays for now, since other parts of the file likely still use it.

Elsewhere, Office365CalendarService needs the same namespace swap and its own helpers. Tests should pin the observable behaviour. The "ManicTime/ExchangeCalendar" day-view loader, run through a host, should return the default calendar's items that overlap the day, with no error. The importer should honour selected calendars, fall back to the default group when none are selected, work with either a session token or user name and password, and fail when neither is given.